The PreviewingLevels class has a private field whose name is misspelled: "differnceSourceToDestination". Please fix the spelling to "difference" so the code reads correctly and can be found by search. Camera preview behaviour must stay exactly the same.

The field holds the vector from the main camera's position to targetPoint's position. CalculateCameraDirection assigns it, builds a look rotation from it with Quaternion.LookRotation, and applies that rotation to the camera. The only issue is the typo in the name, which makes searching harder and spreads if someone copies it. The fix is a plain rename of the declaration and both uses inside CalculateCameraDirection. No logic changes. I would rather not turn it into a local variable, even though it looks like it is only used there, because other methods in the class may still read it. That needs a look before anything broader is done.

The field is private and not marked serialized in the declaration, so Unity probably keeps no saved data under the old name, but I should confirm there is no [SerializeField] attribute above it. I also need to find every other reference to the old name in the class, because any I miss will stop the build. A behavioural test adds little here. Compiling is the real check, along with confirming in a scene that the camera still points at targetPoint during a preview.